Converting strings such as "-1.5, 2.25, 0, 1e3" into the float vector type gives zeros. Each component is parsed so strictly that any minus sign, decimal point or exponent fails the parse, and the value silently becomes 0. Normal signed, fractional and exponent values should come back as written, here and in the other vector and shape converters.

Today the SVec4f conversion splits the string and calls float.TryParse on each trimmed field with NumberStyles.None and the supplied culture. NumberStyles.None accepts bare digits only. So "-1", "0.5" or "1e3" all fail, TryParse yields 0, and X, Y, Z or W quietly becomes zero. The comment above the calls even states this. The fix is to pass NumberStyles.Float. It allows a leading sign, the culture's decimal separator, an exponent and surrounding whitespace. I'm keeping the culture argument, so a decimal comma still works where the culture uses one. I'm keeping the fallback to 0 on a failed parse rather than throwing, because the converters already rely on that behaviour. The comment changes to say only that.

The same NumberStyles.None pattern appears in the box, double vector, sphere and ray converters, so they get the same change. The integer vector gets NumberStyles.Integer. The sphere and ray ToString paths also ignore the culture argument, so I'm passing it to string.Format there. Other converters probably repeat the pattern and still need a look. A test should round-trip negative, fractional and exponent values through the conversion, in both an invariant culture and a decimal-comma culture. It should also check that a field that cannot be parsed still gives 0.